The scripted driver that plays the game headlessly can tap buttons and wait, but it cannot enter text. Flows that need typed input, like naming a character or filling in account fields, therefore cannot be scripted. A script line "type FieldName text" should put that text into the shown field of that name.

Right now the script loop in Program handles a wait command, which sets resumeAt to now plus a parsed number of seconds. It treats any other non-empty first word as a button to pass to Tap, with an optional second word. Since the line is split into words, a "type" line would go to Tap as a handler name, and the text would be cut at the first space. I want a "type" branch placed ahead of the Tap fallback. It re-splits the rest of the line into at most two parts, so the text keeps its spaces. It then finds the last active UnityEngine.UI.Text in EngineLoop.ActiveBehaviours() whose name matches and whose gameObject is activeInHierarchy. I pick the last one so a field in a newer popup wins over one underneath.

It sets the text directly instead of simulating keystrokes, because the driver only sees behaviours. If no text is given, the field becomes empty. If no matching field is shown, it prints a message and returns false rather than throwing, the same soft failure the driver uses for scripts elsewhere. A test should check that text with spaces arrives whole and that a missing field is reported.